A product that is already placed can still show no checkmark, and its held amount can be coloured as a shortage. That happens whenever its current amount is below the required amount. A placed product should always count as satisfied, so the indicator should reflect the placement and not only the resource amounts.

Right now SetActiveCheckMarkAndResourceAmount takes an isActive flag but ignores it. The local enough is computed purely as current >= required. That value drives two things: whether checkmark is shown, and whether the current number gets defaultColour or notEnoughResourcesColour. So a placed product holding 2 of 3 loses its checkmark and shows a red-ish "2". The doc comment even says isActive is unused, which is the gap I want to close.

The smallest fix is to fold isActive into enough with an OR. The checkmark and the current-amount colour then both follow one condition. The "/required" part keeps defaultColour either way. I'm not splitting the checkmark and the colouring into separate conditions, because a placed item shouldn't display a shortage colour. I'll update the summary comment too.

One edge case: because required defaults to 0, calls that pass only isActive were already "enough", so they stay unchanged. A test should pin down three cases. Active with 2/3 shows the checkmark and default colour. Inactive with 2/3 shows no checkmark and the shortage colour on "2". Inactive with 3/3 shows the checkmark. Callers that pass isActive probably need a quick check that they intend this.